The viewer's display-size calculation wraps Math.Max and Math.Min calls in int casts that do nothing, since every argument is already an int. The casts clutter the code and suggest a narrowing conversion that never happens. They should go, with sizing behaviour exactly the same.

In the resize logic, displayHeight is clamped from below by prevDisplayHeight and from above by the "Large" entry in ImageSizeVariableList, which is already cast to int. When the width overflows ActualWidth, displayWidth is set from (int)this.ActualWidth minus marginSum and then clamped by prevDisplayWidth. Each of these calls is wrapped in (int). That only makes sense if an argument were double. Here all of them are ints, so the int overloads are chosen, int comes back, and the outer cast is a no-op. I still need to check that displayHeight, displayWidth, prevDisplayHeight, prevDisplayWidth and marginSum are declared int. If any of them were double, dropping the cast would stop the code compiling rather than change what it does.

I keep the inner casts on ImageSizeVariableList[2].Height and ActualWidth, because those do real double-to-int work and set the overload. The registry-backed interval and pan/tilt speed properties have the same pattern with int-only arguments, so I clean those up too. No test needs to change. Existing sizing results, including the lower and upper clamps, should stay the same.